The display names for the digital outputs' close and open states are not read back correctly from the device. The block read that fetches them is too large and assumes all four outputs' names sit in one contiguous run of registers, so DOUT3 and DOUT4 names come back wrong or the read fails. The same happens in the normal read and in the export read. All four outputs' close and open display names should be read reliably, in both text form and raw 16-bit form, so the user sees and exports the names that are actually configured.

Both the normal read and `Export_Read` currently fetch the close-state display names with one `ReadMultiRegister` call of 127 registers starting at `DOUT1_CLOSE_DIS_address`. The open-state names are fetched the same way from `DOUT1_OPEN_DIS_address`. The parsing loop then builds each output's name from 32 registers at offset `i * 32 + j`. The normal read turns each register into a character. The export read formats each register as four hex digits into the `_UINT16` arrays.

Two things are off. First, 127 registers cannot hold four names of 32 registers each. The last register of the fourth name is never fetched, so that index falls past the returned data. Second, 127 is more than the 125 registers a standard Modbus function 03 request may return, so a conforming device probably rejects the request outright. The code also assumes that DOUT3's names follow straight on from DOUT2's. Since `DOUT3_CLOSE_DIS_address` and `DOUT3_OPEN_DIS_address` exist as separate addresses, the DOUT3/DOUT4 names probably live in their own block. I still need to check the values of those constants against `DOUT1_*_DIS_address` to be sure.

My fix is to split each fetch into two reads of 64 registers. The first covers DOUT1 and DOUT2 from the DOUT1 address into `Data`. The second covers DOUT3 and DOUT4 from the DOUT3 address into a new local, `Data3`. In the parsing, outputs with `i < 2` take their registers from `Data` and the rest from `Data3`, at offset `i % 2 * 32 + j`. C# gives `%` and `*` equal precedence and evaluates them left to right, so that offset is `(i % 2) * 32`, which is what I want. I considered keeping one contiguous read and only shrinking it to 125. That still leaves the request too short for four names, and it still reads the wrong place if the blocks are not adjacent. Two reads aligned to the device's own per-pair addresses fit the register map.

For failure handling, the second read runs only if the first returned `MODBUSRESULT.OK`. Its result then replaces `result`, so the existing `if (result == MODBUSRESULT.OK)` guard covers both reads. Any later handling of a failed `result` in these methods stays as it is. `Data` is reset to an empty string before each name fetch, as before. I initialise `Data3` to an empty string where it is declared. It is reused for the open-name read after the close-name read, which is fine because each successful read overwrites it.

This must be done in all four places: close and open names, in the normal read and in `Export_Read`. Otherwise the two paths would disagree about DOUT3/DOUT4. I also need to confirm that the loop over `i` runs over exactly four outputs. The `i < 2` / `i % 2` split assumes two outputs per 64-register block. Any write path that sends these names back to the device should be checked to make sure it uses the same two-block layout. Otherwise a round trip would land DOUT3/DOUT4 names in the wrong registers.

A test should stub the Modbus transport so that each address returns a distinct recognisable pattern. It should then assert that all four entries of `_DOUT_CLOSE_DIS_NAME` and `_DOUT_OPEN_DIS_NAME` decode to the expected strings, and that the `_UINT16` arrays from `Export_Read` hold the matching hex. It should check that the last character of the fourth name is present. It should also check that no read requests more than 64 registers. Finally, it should check that a failure on the second read surfaces as a non-OK result and leaves no partial data.